On forms that scroll in both directions, keyboard scrolling knocks the view sideways. If the user has scrolled right and then presses PageDown, PageUp, Down or Up, the form jumps back toward the left edge instead of keeping its horizontal position. Likewise, Left and Right arrows reset the vertical position toward the top. The same horizontal jump happens with PageDown and PageUp on the form that handles these keys when an UltraTextEditor has focus. Keyboard scrolling should move only along the intended axis and leave the other axis exactly where the user left it.

In ProcessDialogKey, once the horizontal scrollbar is visible, each key sets AutoScrollPosition to a new Point. The existing comment already says the getter returns negative offsets and the setter takes positive ones, and the axis being changed is negated correctly. The axis meant to stay put, however, passes the getter's value straight through. With horizontal scroll at 200, X reads -200, and setting -200 does not hold it at 200. Since the setter takes positive offsets, it most likely clamps to 0 and snaps back to the left edge. That is the bug. Left and Right make the same mistake on Y.

The fix is to negate the untouched axis as well, so every assignment reads the form new Point(-X + dx, -Y + dy) with one delta at zero. I'm also replacing the number 2 in GetScrollState, which is ScrollStateHScrollVisible, with ScrollStateVScrollVisible, which is the constant the other form already uses for its check, so the condition tests the vertical bar. I'm not adding an early return or a separate horizontal-only path. Apart from that constant the condition stays as it is, so Left and Right now scroll only when the vertical bar is visible. Every key is still passed on to the base afterward, as the existing comment describes.

The KeyDown handler in the other form builds its PageDown and PageUp positions the same way and carries the same X bug, so it needs the same negation. Other AutoScrollPosition assignments in the project probably deserve a check for this pattern.

A test should scroll a form both ways to known offsets, for example 100 horizontally and 200 vertically. After Down, the position should read (-100, -205), and after Right it should read (-150, -200). It should also cover the starting case where both offsets are 0, so a fix for one case doesn't break the other.